A Stage 1 measure on the dashboard is scored with the Stage 3 rule instead of its own. For example, an Electronic Prescribing measure with a 40 percent threshold gives the wrong numerator/denominator on its Info page. Each measure should be calculated by the rule for its own stage.

In the data access code, the path that serves this measure builds its procedure name as "MUDASHBOARD" + procedureInfix + "_PKG.MU_CALC_STAGE3" and runs it. A Stage 1 measure therefore gets the Stage 3 calculation, and its summary result is wrong. The fix is to call the MU_CALC_STAGE1 procedure there. The same out parameters, pAdditional, pResult and pResultType, are probably still right, but I should check that the Stage 1 procedure signature matches.

To test this end to end, I want to add a Stage 1 measure to the Stage 3 package's MeasuresX.xml that the site serves. In the test fixture I'll expose WebRoot, the folder tools/site.sh serves from, built as "/tmp/site-" + Port + "/root". The test rewrites the file, opens the dashboard, and asserts that SummResult on Info.aspx for stage 1, number 4 reads "70/120". It restores the file in a finally block so later tests see the original.